The GameEngine sources have piled up stale and unused using directives, such as Xen.Graphics.ShaderSystem, EVMENIX.GameEngine.Xen.Ex.Graphics2D and various GameEngine.* namespaces. Some of them may not even resolve any more. There are also redundant fully qualified names in the menu code. The code should be tidied so that every file compiles cleanly against the current namespaces, with no change in behaviour.

In this menu file the usings for EVMENIX.GameEngine.Xen.Ex.Graphics2D and Xen.Graphics.ShaderSystem probably supply nothing the file uses. The state transitions Entering, Entered, Leaving and Left assign the MenuState property through the fully qualified GameEngine.MenuState enum. The code already sits inside namespace GameEngine, so the short MenuState.X form should bind to the enum type even though the property has the same name. That is the usual C# "Color Color" case, so I can shorten these references.

The same ShaderSystem using, along with other dead imports, shows up across many other files in the project, so I will clean them all in one sweep and not one file at a time. No edge cases come up beyond making sure each removed namespace really goes unreferenced. The test is simply that the solution builds and that the menus still move from Entering through Active and Exiting to Inactive as before.